The generated config serializers write their string sentinel markers as `bWriter.Write((int)-1)` and `bWriter.Write((int)-2)`. This happens in ModulePrepareOpen, Money, MoneyGift, ModuleOpenCondition and other classes. The `(int)` cast does nothing, and it clutters every string field's write path and draws redundant-cast warnings. Remove this noise while keeping the binary output byte-for-byte identical.

In `ModulePrepareOpen`, each string field (openicon, opentitle, opentext) gets a marker. An empty or null value writes -1. A value that has no table entry writes -2 and then the string inline. Both markers are written as `(int)-1` and `(int)-2`. In C# an unsuffixed integer literal like -1 is already typed `int`. Overload resolution on BinaryWriter.Write therefore picks the same `Write(int)` overload with or without the cast, so the four bytes written do not change. The cast adds nothing, and the serialization format stays the same.

A named constant for the markers would be another option. I'm not choosing it because that reshapes every generated class, and the goal is only to drop the noise. The same pattern repeats across the other config classes, including Money, MoneyGift and ModuleOpenCondition, so I'll make the same edit in each. If a template produces these files, it probably needs the same fix, or the casts will come back on the next regeneration. I'll check that. One caution: I must not touch any place where the cast targets a type other than int, such as short or byte. Dropping that kind of cast would change which overload is called and therefore the output size.

A good test serializes a config object with empty, missing and inline strings and checks that the output bytes are unchanged.